Saving a task in its dialog reloads the task tree, and the old task nodes are replaced. Their "Сигналы" tables, though, keep their signals in the new signals dialog, so stale sources pile up. The signals of a node that disappears in the reload should leave that dialog.

When a "Сигналы" node's data updates, it registers itself as one of the tables behind SignalTableData.Signals, the combined source the new signals dialog reads. When a task is saved, StateTree.TasksOnChanges rebuilds the task nodes. DeleteNode on the old node recurses through its children, clears Nodes and removes its views from the workspaces. Nothing takes the signals table out of the shared source, so the old table stays in that list. I could unhook it in TasksOnChanges, but the cleanup belongs in the node's own deletion. Every removal path goes through there. So DeleteNode casts _mData to SignalTableData and calls Remove(). The null-conditional skips nodes that hold other data. The comment in DeleteNode gets one more line on this step.

The test takes task 1's "Сигналы" data and reads the private Tables list through reflection. It calls ForceUpdate and waits until the table appears in the list, then records that it was there. It calls TasksOnChanges and waits for the table to leave. It asserts both points, so a table that never registers cannot pass by vacuity.